The app-server connection setup uses meaningless names (valueA, valueB). Nothing in the Set_Appserver signature, the COM-exposed gateway interface or the service wrapper says which argument is the server and which is the port. Callers from COM can easily swap them, and readers have to trace the code down to where the net.tcp address is built. The names should state their meaning and follow the project's naming conventions. Behaviour must stay the same.

At present Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which puts them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So the first is the host and the second is the port, and only that concatenation shows it. InicializaServer replays the stored pair on reconnect. I'll rename the fields to g_Servidor and g_Puerto and the parameters to pStServidor and pStPuerto. I'll do the same in IAppServerGateway and in the ServiceWrapper constructor so all three read alike. Nearby, DiviPol's local lbResul holds an int result, not a bool, so it becomes lnIResult for the same prefix convention.

Renaming is the minimal fix. Adding validation or reordering the arguments would change the contract. Parameter names don't affect COM or .NET binary compatibility, and the interface keeps its Guid and method order. Callers that use named arguments would break, so I still need to search for any. The argument order stays server then port. The address string and the reconnect path are unchanged. A test should check that Set_Appserver followed by InicializaServer still targets the same endpoint, and that a faulted-channel reconnect reuses the stored server and port.